Every caller of the storage interface's two WriteFile overloads must spell out whether to create directories and pass a cancellation token, even when neither matters. Those two arguments should be optional, defaulting to no directory creation and no cancellation.

Both WriteFile overloads on the interface, the byte[] one with a length and the object[] one, require createDirectories and cancellationToken. The PublishedAssetDtoService call site passes named arguments, deleteSource and resourceReferences, that neither overload declares. It also omits a token, so it cannot bind as written. Making createDirectories default to false and cancellationToken default to default lets callers drop them. Adding more overloads would only multiply near-identical signatures on the interface. Implementations probably need matching defaults so calls through the concrete type behave the same, and I still need to check those.

The caller then fits the object[] overload by packing documentData, its length, the optional resource (which may be null) and the joined references, which may also be null, into one array. Its trailing true now binds positionally to createDirectories. Before, it was labelled deleteSource, so I need to confirm with the implementation that creating directories is really what is meant there. A test should pin down that omitting both arguments yields false and an uncancelled token. It should also check that the array reaches the implementation with its four elements in order, nulls included.